After the infinite stomp special ends, the inflated balloon can misbehave. Its per-frame update keeps going after the state has exited, and a balloon that was already returned to the pool can still be touched or pooled again. Ending the stomp should cleanly stop all balloon handling.

In MainCharStateInfiniteStomp, the exit path stops listening for GummyStompGoalEscaped and cancels the "quitSpecial" wait. It does not cancel the "updateBalloon" update registered on pup, so that callback probably keeps running against a balloon the state no longer owns. Separately, the finishing code checks balloonFlated, pools it through its Pooled component, and leaves the field pointing at the pooled object. Because pooled objects are reused rather than destroyed, the truthiness check on balloonFlated can still pass later. Any later cleanup or update could then act on an object that now belongs to something else, or pool it a second time.

I'll cancel "updateBalloon" next to the existing CancelWaitToDo calls on exit, and set balloonFlated to null right after pooling it. Clearing the reference where it is pooled covers every path through that block, so I don't need guards elsewhere. Cancelling an update that is not running is probably harmless, but that still needs a check. A test should end the stomp both with and without an inflated balloon and confirm the update stops and the balloon is pooled exactly once.